The light-rendering loop labels its pixel bytes with the wrong channel names. The map and light-immune bytes are called A, R, G, B in offset order, but byte 3 is really alpha and byte 0 is blue. A comment has to warn readers that the variable named blue is actually the immune image's alpha. The selection helpers also use an unclear `m_ret` for their "did anything change" result. Rename these so each variable says what it holds, and keep the rendered output and selection results exactly as they are today. The goal is that anyone editing this code can trust the names.

In the lighting pass, each pixel of the map and of the light-immune image is read as four bytes at `y*bmpdataMap.Stride + x*4 + 0..3`. Those bytes are stored as `bMA, bMR, bMG, bMB` and `bLA, bLR, bLG, bLB`, which follows ARGB naming in offset order. The existing comment already admits that with this layout `bLB` is the immune image's alpha. The byte order is blue, green, red, alpha. The code works because it compensates: the condition tests `bLB == 0` for transparency, and the output colour is built as `Color.FromArgb(bMB,bMG,bMR,bMA)`, which passes byte 3 as alpha, byte 2 as red, byte 1 as green and byte 0 as blue. The names are the only thing wrong, and they make the condition and the FromArgb call look like bugs.

I will rename by what each offset actually holds. Offset 0 becomes B, 1 becomes G, 2 becomes R and 3 becomes A, giving `mapB/mapG/mapR/mapA` and `immuneB/immuneG/immuneR/immuneA`. The calls then read naturally: `Color.FromArgb(mapA, mapR, mapG, mapB)` passes the same bytes in the same argument positions as before. The condition becomes `immuneA == 0 || immuneG + immuneR + immuneB != 0`. That sums the same three bytes (offsets 1, 2, 0) and tests the same offset 3 for zero, so a pixel is still lit when the immune image is transparent or non-black. The comment that explained the naming trap can be cut down to just the rule. The one about the immune image needing the same size as the map stays, since the indexing still uses the map's Stride and width.

I could instead keep the old names and swap the read offsets. That would also need edits to the condition and FromArgb, and it is more likely to change behaviour by accident. Renaming leaves every index untouched, so the mapping from offset to use is exactly what it is now. The same reasoning applies in the other filters, where `red` and `blue` were swapped on read and write. There, renaming each variable to match its offset keeps the output identical.

The selection helpers `UnselectAll`, `SelectObject` and `SelectObjectInObject` collect `|=` results into `m_ret`. The `m_` prefix suggests a field, but it is a local. I will call it `changed`, because it reports whether any selection state actually flipped. The early `return false` for a null object and the order of operations stay as they are.

This is naming only, so nothing else has to follow, but I should grep for any other reads of the old names in this method. A test should pin the lighting rule against fixed bitmaps. The map colour must come back unchanged where the immune pixel is opaque black. Lights must be applied where the immune pixel has alpha 0, and where it is opaque with any single non-zero colour byte. Each colour byte should be checked separately, so that a later mix-up of offsets shows up as a wrong channel. The selection methods should still return true only when something changes, including selecting an already-selected object alone.